This file no longer compiles cleanly: the references to the stats panel that it hides when battle GUI setup starts and shows again on close do not resolve reliably. Several of its namespace imports also point at namespaces it no longer needs, or that clash. The file needs to build again, with the stats panel still hidden and restored exactly as before.

Right now the file imports `Game.SceneObjects` as a namespace and refers to `StatsPanel.instance` unqualified in two places: hide during init and show during close. `SceneObjects` is probably now a class under `Game` with `StatsPanel` nested in it, so the namespace import no longer matches. A bare `StatsPanel` could also collide with a same-named type from another imported namespace such as `Game.GUI`. I'll import it with `using static Game.SceneObjects` so the nested type still works as the local's declared type. At the two call sites I'll write `SceneObjects.StatsPanel.instance` so the lookup can't be ambiguous.

While I'm here I'll drop the imports the file doesn't use (`Data.Asset`, `Data.Core`, `Data.UdpGameObjects`, `Game.GUI`, `Tutorial`) to cut future name clashes. Some related files need matching cleanup, like dropping `Game.GUI` or aliasing single TestBattle types instead of importing the whole namespace. Behaviour must not change: the null check on the instance stays, and hide/show happen at the same points. A test should confirm the panel is hidden after init and shown after close, and that nothing breaks when no instance exists.